The desktop icon panel has three faults. Dropping a file onto it makes a shortcut the way a folder would be handled, not as a proper file shortcut that targets the file and starts in the file's folder. The folder enumeration below the system icons never recognises Documents, Computer, Network or Recycle Bin as already listed, so they can show up twice. And a shell change notice about a virtual item or a drive root can throw in the message handler. Dropped files should get correct shortcuts, each system item should appear once, and any change notice should be handled without error.

In the drag-drop handler, each dropped path that exists is checked with Directory.Exists and then File.Exists. The file branch calls CreateShotrcut.CreateShotrcut_Dir, the same creator the directory branch uses, so a dropped executable gets a directory-style shortcut. The fix is to call CreateShotrcut_File in that branch. The test should check that dropping a folder and a file together gives "外部目录.lnk" and "工具.lnk". The file link's TargetPath should be the file and its WorkingDirectory the containing folder, and "工具.lnk" should land in lv_Exec_Other.

Func_LoadExecs keeps the system items' PIDLs as ints in SysPtr and then skips enumerated items whose PIDL.ToInt32() is in that array. Every PIDL is a separately allocated copy, so two PIDLs for the same item never have the same address and the skip never fires. The ToInt32 truncation would probably also be unreliable on 64-bit. Comparing the contents byte by byte is possible, but a simple identity is better. I will store each system item's parsing name through API.GetPathByIShell against isf2 and compare enumerated items by that string. The Tag still holds the raw PIDL, because the click, double-click and rename handlers cast it back to IntPtr. The test should assert that lv_Exec_Sys holds exactly the four expected names. The directory list and the other list should hold only real desktop entries.

In the change-notify branch, Directory.GetParent(path) is called directly and .ToString() is called on the result. For a virtual item the parsing name is not a file path, so GetParent can throw. For a root it returns null, and ToString then throws a NullReferenceException. I will wrap the GetParent call in a try, and when the parent is null I will break out of this case, since neither kind of item can be on the desktop. Paths whose parent equals the desktop folder take the same reload logic as before.

A test should build a notice message by hand. It parses a display name to a PIDL and passes a PIDL array with the event code to WndProc. A newly created "新程序.exe" should appear in lv_Exec_Other, and a notice for "/" should return without throwing.